When the SharePoint user manager loads site users, the login-to-id map and the site collection admin map are filled with the wrong identifier. They should hold the user's actual user id. Separately, the user-group and people-picker caches should just open the stored data for the user id, without the copy-on-configuration-change behaviour, so both stay in line with the shared data model.

While loading users, the manager adds each login that is neither empty nor already in UsersGroups to that map. If the IsSiteAdmin field value parses to true, it also adds the login, prefixed with Constants.LoginClaims, to SiteCollectionAdmins. Both entries use user.Id as the value. Other parts of the project now key stored records by UserId instead of older id fields, so user.Id is probably not the identifier later lookups expect. It may be a record id. I'll switch both entries to user.UserId. The first-wins guard stays as it is. A login that already appears as a group or an earlier user is still skipped and never recorded as admin, and I'm not changing that here.

The two SqliteBackedDictionary caches are built with the configuration, the user id and the SQL file name, plus copyIfConfigurationChanged: true. I'll drop that argument so they open the stored data by user id alone. I still need to check what the constructor defaults to. Two managers with the same id will keep sharing stored data. A test should load a user marked IsSiteAdmin and assert that UsersGroups and SiteCollectionAdmins map the login to UserId rather than Id. It should also check that a duplicate login keeps the first value.